The test classes for the main and viewer scenes each carry their own copy of the same helpers: the message-box command, looking up a game object by path, and entering main from home. The copies have begun to differ. They should live in one shared place so every test uses the same helpers.

Right now MainTests, MainPanelTests, ViewerTests and ViewerPanelTests each declare a private static Find that calls GameObject.Find through game.Call. Two of them also hold the same Message const. MainTests and MainPanelTests each have their own Enter, and they have already split: MainTests' version takes no atHome commands, while MainPanelTests' does. I'll move the fuller version, with the language and atHome defaults, onto the Game class as public static members, together with Find and Message. That way every caller keeps the same call shape.

Instance methods would have meant rewriting every call. Static members plus "using static Game" in each test file let Find(game, path), Enter() and Message resolve unchanged. The private copies then have to go from all four classes. For MainTests, the default atHome of "" gives "run 0.5\n" where there was "run 0.5". That is probably harmless, but the existing tests should confirm those main-scene entries still land after "run 1".